The lookup methods that load fields (LinhVuc), reasons (LyDo) and units (DonVi) through `filter` are hard to read and maintain. The reason lookups pick their group with bare numbers (5 and 1), so a reader can't tell which group is meant without checking the database. Every call also carries a repeated cast on the result. I want these lookups to state plainly which reason group they load and to drop the noise, with no change in what they return.

Each lookup calls `filter` with a table name, a filter name and arguments, then casts the result to `List<Dictionary<string, object>>`. I'll drop the casts. That is only correct if `filter` already returns that exact type. It probably does, but I need to check its signature first, because if it returns `object` or a base type, dropping the cast breaks the build. I'll leave the `LinhVuc` and `DonVi` calls as they are apart from the cast, including the literal `1` that selects "in use" in `SuDung` and `SuDungTheoCapDo`. Those are flag values, not group ids.

The two reason lookups are different. `filter("LyDo", "Nhom", 5)` is the cancel-processing group and `filter("LyDo", "Nhom", 1)` is the delete-ticket group. I'll point them at named group-id constants on `PA1022PortalCoreDatasource` rather than add local constants in this file, so the ids live with the datasource that owns the reason groups. I still need to confirm those constants exist there and hold exactly 5 and 1. Otherwise the wrong reason list would load without any error. The surrounding try/catch blocks stay as they are. A test should confirm that each reason lookup still returns the same rows as the old literal ids did, and that the `LinhVuc` and `DonVi` lookups return the same lists as before.